The level generator sometimes places rooms on top of each other. This shows most when the room table has rooms whose line can turn back on itself, for example rooms with north and east entrances alongside rooms with south and west ones. A well branch also rolls its room count inconsistently. When a branch gets boxed in, it throws an exception while placing its end room. Every room in a generated level, on the main line and in well branches, should sit in its own cell. A line that is shut in should just stop early, with no error.

Today `nodeMap` is a fixed 11×11 grid and `nodeXPos`/`nodeYPos` stay at 5, so `GenerateRoom` only ever looks at a cell one step from the centre. It never writes a new room into the map. The cell it checks also comes from `SideToCoords(ReturnFirstCommonItem(roomSides, nextSide))`, which is the shared side. That is not the direction the room is actually placed in, which is `InvertSides(addInfo)[0]`, the same side `roomPos` uses. So the occupancy check guards almost nothing. A chain that doubles back lands on an existing room, and nothing notices.

I want the grid to track the chain for real. After each room is instantiated, I step `nodeXPos`/`nodeYPos` by the placement offset and store the room at that cell. The cell I test beforehand must be derived from the same side as `roomPos`, so the check and the placement agree. A fixed 11×11 array is no longer enough once the position walks. In `Start` I size the map from `settings.roomGenCount`: I put the centre at `roomGenCount + 2` and make each side `2 * centre + 1`. That way a line that runs straight in any direction stays inside the array with a little margin. I considered keeping a big fixed array instead, but that ties correctness to a magic number that a settings change can silently break.

The stuck counter needs to change as well. Right now a draw that shares a side but hits an occupied cell bumps `stuckCount` without checking the limit. Only non-matching draws can break out. Once occupancy actually blocks rooms, a fully enclosed end could loop forever. So I make every failed draw, whatever the reason, count toward the same `> 50` limit and break. When that happens `GenerateRoom` returns null, and callers have to cope with that.

Well branches pass their own map by ref, and the parameter shadows the field, so their occupancy is separate. But `nodeXPos`/`nodeYPos` are shared fields. So in the well code I save the main line's position, recentre on the branch, and restore the position afterwards. Otherwise the main line would resume from the branch's cell. I also draw the branch length once into a local. Today `Random.Range` sits in the for condition and is re-rolled on every check, so the branch length doesn't follow any one draw. That single count sizes the branch map, with the centre at the count and no margin and each side `2 * count + 1`, and I put the branch's starter at its centre so the branch can't walk back over it. The end room currently dereferences `lastRoom` unconditionally. A shut-in branch leaves it null and throws, so I only place the end room when `lastRoom` exists. A branch that can't continue just ends.

There are edge cases to think through. If the "Vector3.zero means not started" restart path fires, I should check that the grid position stays consistent with where the chain actually resumes. I also need to look at how the main line handles a null return from `GenerateRoom`, since a shut-in main line now really can happen. Presumably the shop or end room on the main line is then skipped rather than placed.

The tests should pin down the following. Across many seeds, normal generation must log no exceptions. Then, with a room table that turns every way, using the well rooms mirrored east to west, a longer line and a branch drawn from the same table, no two rooms may share a position, and no exception may be logged. Across those seeds at least one run should get shut in, so the early-stop path is actually exercised.